Creating or refreshing weight entries from project equipment gets slower the more equipment is involved. Every item looks up its analytics sub-category by name, and each lookup reloads the whole sub-category table from the analytics database. A project with many equipment rows therefore makes one full-table round trip per row. The lookup should behave exactly as it does now: the same name normalization, the same first match, and null for a blank or unknown name. The sub-category data should be read only once per operation, so that large projects save and refresh in reasonable time.

Two places call `SubCategoryId(analytics, name)`. One builds `WeightInfo` items from the `ProjectEquipment` rows, passing the name from `x.EquipmentSubCategory.Find(...)`. The other is the edit loop that refreshes already linked weight items from `ed.SubCategoryName`. Inside the helper, blank names return null straight away. Otherwise it normalizes the name with `repoEquipment.NormalizeCatalogName` and then runs `analytics.SubCategory.ToList()` before scanning for the first entry whose normalized name equals the key. That `ToList()` materializes the entire table on every call, so each loop iteration costs one query that returns every row. That query is the slowdown.

My fix is to read the sub-categories once, inside each `using (var analytics ...)` block and before its loop, and pass that list to the helper. The helper then takes a `List<SubCategory>` instead of the context. It no longer touches the database at all, which also makes it easy to reason about and test. I could push the comparison into the query instead. But `NormalizeCatalogName` is a C# method that probably can't be translated to SQL, and that is presumably why the original code loads everything before filtering. I'll keep in-memory matching with the same method so the results stay identical. Caching a normalized-name dictionary is another option. It would change which entry wins if two names normalize to the same key, unless I keep the first occurrence deliberately, so a plain `FirstOrDefault` over the cached list is the faithful choice. The doc comment needs to say that it searches the given list.

As for edge cases, the whitespace and null check still runs first, so blank names still return null. In the edit loop, entries that are skipped with `continue` lead to an unused load, which is one query at worst. The list is a snapshot taken at the start of the operation. Nothing in either loop adds sub-categories, so that snapshot behaves the same as reloading each time. The `x.EquipmentSubCategory.Find` call stays per row. `Find` usually hits the local cache, but I should check that separately.

A test should feed the helper a list containing names that differ only in the ways `NormalizeCatalogName` ignores. It should check that the first matching ID comes back, that unknown and blank names give null, and, ideally, that one operation over many rows queries `SubCategory` only once.